From the bag, an ore's "source" button opens the drop-source list, and its first entry reads "Given at the Altar". That path to the Altar (worship) screen, and the awards it grants, need to work end to end. A wood offering should show and grant 1000 wood and use one of the three daily offerings. Once stone's free offerings are used up, stone should ask for 200 diamonds, and a player with too few should get the recharge prompt. Right now this path misbehaves.

Two things in the lib probably break this path. First, the jump handler splits `config.jumpFuncArgs` on commas and always runs `args[0]` through `StringUtils.Str2Long` to get `arg`, whatever the `jumpFuncType`. For `eJumpFuncType.CustomOpen` the first argument is probably not a number meant for that conversion, so I should leave it unparsed and let `arg` fall back to -1. Second, the award reader says resource previews have the form [type, count]. Any entry longer than two is taken as [type, sid, count]. Altar resource entries probably carry more than two fields, so the count is read from the wrong slot. I want to add one check to that branch's condition: use the sid/num reading only when `GameUtils.GetTypeWithAwardType` does not give `ObjectType.Resource`. I should also update the doc comment to read [type, count, ...]. Keying on the object type is more robust than keying on the array length, which is what causes the bug.

The test walks the whole path. It goes from the bag ores tab through the source button and the first drop source into the worship window, makes a wood offering, closes the effect mask, checks the award, then switches to stone. It should pin down several things. The tip text. The times counter going from 3/3 to 2/3. The "1000" description. The award item showing 1000 and "Wood". The red 200 diamond cost. The "Not enough diamonds" pop-up. The final wood count of 4000.